The test suite pins down behaviour we no longer want to commit to, including how queued workdays survive a restart and the order in which they are sent. Drop these tests, and the similar ones elsewhere, so the suite only covers behaviour we intend to keep. Stale or over-specific tests block changes and hide the guarantees that actually matter.

Right now `QueuedWorkdaysKeepTheirContentAcrossARestartAndGoOutOldestFailureFirst` builds an offline `QueuedArbeitstag` with three `PublishableArbeitstag` entries. One failed an hour ago, one two hours ago, and one has never failed. It restarts the `AppSession`, drains the queue through a `ScriptedPublisher` within ten seconds, and checks three things: the serialized content, the content type "Arbeitstag", and the exact send order. That order is the never-failed day first, then the older failure, then the newer one. So the test fixes a precise ordering policy and a restart path for workdays. We are not keeping that as a promise, so I delete the test rather than loosen its assertions. A weaker version would still tie us to the queue's internals.

This fits the wider trim. The break-limit workday test goes too, along with the pull-to-refresh assertions, the sire-block test and the sort-by-name grouping check. The job-numbered test names become descriptive. The earlier test in this class that checks `stored.Contains(docs[10].Id)` stays as it is. I still need to check whether `Offline()`, `ScriptedPublisher`, and the `JsonConvert` and LINQ usings are used anywhere else, and remove whatever ends up unused, so the project builds without warnings.